On the practice page, clicking the upload link button does nothing. Picking an image and clicking it should save the image on the server and show it on the page at full size, plus a small and a medium thumbnail, so users see the result right away.

Today LinkButton1_Click has an empty body, so the file chosen in FileUpload1 is thrown away. If no file is chosen, the handler should still do nothing. When there is a file, I save it into an Images folder under the site root, creating the folder first in case it is missing. Then I point NormalImage at the saved file and fill ThumbnailImageS and ThumbnailImageM. The page markup probably already holds those three image controls and the upload control, but I still need to check.

For the thumbnails I use one helper that takes a width and returns the image URL, so the 100 and 200 sizes share the code. The height is image.Height * width / image.Width. Multiplying before dividing stops integer division from shrinking the height toward zero. Image.GetThumbnailImage is simpler than drawing onto a new Bitmap with Graphics and is good enough at these sizes. I save with the source's RawFormat, so a JPEG stays a JPEG, and using blocks dispose both images so the uploaded file is not left locked. A test should check that both thumbnails exist at widths 100 and 200 with the aspect ratio kept, and that nothing happens when no file is chosen.